Saving a model and opening it again does not give back what was saved in two cases. If a structure model has more than 32 elements, its graph matrix (GRas) comes back wrong: links to the later elements are lost or land on the wrong element. And a contour's "next contour" link (wwkon) can point to a different contour after reopening, when contours were created in a different order from the one they are written in. Both should survive a save and reopen unchanged.

The graph matrix is written as bit rows, one bit per element, packed into ints. On the writing side, bytes_in_row starts at 0, a new int only begins once bit_counter is over 32, and bit_counter is then set to -1, so the int count per row is off. Packing is also broken. Bits are turned into a byte only when bit_list holds more than 8, and the list is never cleared, so the bytes do not match the bits. On the reading side, element_id is reset to 1 inside the loop over each int, so bits in the second int map back onto the first 32 elements. I want one rule in both places: start at one int and open a new one when 32 bits are used. I will emit a byte at exactly 8 bits, clear the list, and flush a partial last byte. element_id should be set once per row. A similar bytes_in_row loop near line 879 also resets bit_counter to -1, so it needs the same fix.

For contours, WWKON is written as the in-memory contour id, but on reading it is taken as the contour's position in the file. The file order is per element, from ST_exemplar_elem_id_TO_properties_ids, not creation order. Before writing, I will build a map from contour id to file number in that same order and write the mapped value. Values that are zero or negative are written unchanged. The map array is sized konsz; I still need to confirm that contour ids stay below it.

Tests: a model with 40 elements, whose graph links E1, G9, G33 and G40, must read back the same non-empty rows. A contour made on E3 before one on E1, with E1's wwkon pointing to it, must still point to K3 after reopening.